In this dialog, editing the same item twice puts a duplicate entry in the edited list. Editing an item that was just added also lists it as both added and edited. Each item should appear exactly once, in the right list, so that saving applies the correct set of changes.

Right now, when an edit is confirmed, the code replaces SelectedItem in Items with editedItem at the same index, then always appends editedItem to EditedItems. The edited copy is a new object, so the list never sees it as the same item. A second edit of that item appends another entry. Editing an item that is still in AddedItems leaves the stale original there and also records the copy as edited. Whatever consumes these lists probably then inserts the old version and updates again, or updates twice.

I'll capture the original first, then swap it out of the tracking lists the same way it is swapped in Items. If AddedItems.Remove(original) succeeds, the copy goes into AddedItems, because the item is still new. Otherwise I remove the original from EditedItems, which does nothing on a first edit, and add the copy. Tests should cover editing an item twice, editing a newly added item, and a single edit of an existing item.